The SQL metadata manager cannot record a new metadata version for an area. It only reads it, so whoever applies a metadata update has no way to persist which version the area now holds. It also does not plug into the common metadata manager abstraction, so code written against that base cannot use the database implementation. The manager should take part in that abstraction and be able to store an area's version, creating or replacing it. Saving dataset changes should behave the same as it does now, including the all-or-nothing transactional mode.

Right now `ManagerMetadataSql` implements only `IManagerMetadata`. `GetMetadata`, `GetMetaDataVersion` and `UpdateMetadata` are plain public methods. `GetMetaDataVersion` reads `MODES_MetadataVersion` by `idArea` and returns `DateTime.MinValue` when the row is missing. Nothing in the class writes to that table. `UpdateMetadata` holds its own persistence loop. It opens a connection and transaction when `inTransaction` is set. Then it walks every table in the order deleted, modified, added. For each row it builds DELETE, UPDATE or INSERT text in `RowCommand`, using the lowercased table name and the quoted lowercased column names from `ColumnName`. It maps types through `DbTypeOf` and binds key parameters from the original row version. On an insert it skips null columns so the database defaults apply.

The gap is twofold. Callers that work through the shared `ManagerMetadata` base cannot be given this SQL class, because it does not derive from it. Also, after metadata has been applied, the area's version cannot be persisted. The base probably declares `GetMetadata`, `GetMetaDataVersion`, `UpdateMetadata` and the version setter as abstract or virtual. I still need to confirm that, so the three existing methods can become overrides and keep their signatures.

The news and graph-initialization managers are being filled in at the same time, and they need the same "save a typed DataSet's changes by primary key" logic. Those managers also need more than metadata did. They need server-assigned ids for rows that carry a temporary negative AutoIncrement key, with the new id carried into child rows. They also need the serial sequence advanced after explicit ids are inserted. Keeping private `RowCommand`/`ColumnName`/`DbTypeOf` here and copying them into each manager would split that behaviour. So I am moving the loop into one internal static helper that takes the `Database`, and `UpdateMetadata` becomes a single call to it with `inTransaction` passed through. The helper's contract covers what the old code did: delete/modify/add order, defaults for null columns on insert, and a single transaction with rollback and rethrow. So metadata saving should not change in substance. One difference is that rows now go through `ExecuteScalar` rather than `ExecuteNonQuery`, which is harmless for statements that return nothing. Metadata rows keep explicit ids, so the sequence bump after inserts may now run for metadata tables that have an `id` column. That looks desirable, but `pg_get_serial_sequence` returns null for a table without a serial `id`, and I should check that `setval` with a null sequence does not throw on those tables.

For writing the version I am using a single upsert, INSERT … ON CONFLICT (idArea) DO UPDATE SET version = EXCLUDED.version. That avoids a read-then-write race and the question of whether a row exists. It matches the news version setter written the same way. It relies on a unique constraint or primary key on `idArea` in `MODES_MetadataVersion`, which the schema must have. The version is bound as `DbType.DateTime`, the same type the reader casts back to.

After moving the helpers out, `System.Linq` and possibly other usings may be left unused in this file unless `Load` or other members still use them. I should tidy those. Any place that constructs `ManagerMetadataSql` or expects the base type also needs a look.

Tests should cover several cases. Setting a version for an area with no row, then reading it, returns that value. Setting it again replaces it rather than failing on the key. A different area is unaffected, and an area never written still reads `DateTime.MinValue`. For `UpdateMetadata`, a failing row in transactional mode must leave every table untouched. Deleted, modified and added rows must land with defaults for null inserted columns. After inserting metadata rows with explicit ids, a later insert that relies on the serial must not collide.